The configurator's node property grids still use the old property status tag names and validity check mode names from the shared grid code, which now uses different names. This grid has to follow. Rows must still be tagged as normal when built. A row that was in error must still trigger a redraw after its value changes. A full validity check must still clear the whole node status, and any other check only the dependent entries.

Today this grid tags the address row with PropertyStatusTags.OK. In the value-changed handler it sets bCheckFocus when the row's Tag.ToString() equals the literal "KO". CheckValidity calls ResetAll when the mode is ValidityCheckModes.Full and ResetDependent otherwise, then always returns true. The shared code probably now calls these PropertyNormal, PropertyError and a single All mode. Other grids use FromSaveRequest or OnProject where this one uses Full, and they all move to All.

The risky part is the string compare. Fixing the enum references is forced by the compiler, but "KO" would still compile and then never match the new tag name. Rows in error would then silently stop asking for a redraw, so the literal has to become "PropertyError". Comparing the Tag directly to the enum value would be more robust. I keep the ToString form because the other grids use it, and this change should only be a rename. I also update the doc comment and the inline comment that name the old mode and tag. The same edits are needed in every other node grid, including a using for the property-grids namespace where one is missing.

A test should check three things. Editing an error-tagged row sets the redraw flag. CheckValidity in All mode resets everything. Any other mode resets only the dependent entries, and the method returns true in both cases.